The connection state machine's states still compare and assign ear sides using the old EarSide member names, None, Left, Right and Binaural. The shared EarSide enumeration is moving to NO_EARS, BOTH_EARS and similarly renamed members. Every connect state should use the new names so the project builds, with unchanged behaviour.

In this state, ShouldExecute is true only when ReadOnConnect is off and ReadDeviceNeededSide equals EarSide.None, and at least one of the other product conditions also holds. The completion handler resets ReconfigurationNeededSide to EarSide.None on every event, Failed included, before it picks the next state. EarSide.None is the "no side" value, and the shared enumeration is being renamed so that this value becomes NO_EARS and Binaural becomes BOTH_EARS. Probably Left and Right get new names as well. Because of that, each reference here has to switch to the new name or the project will not compile.

This is a pure rename. I do not want to add an alias or change any logic, so the comparisons and resets stay exactly what they are. The same substitution is needed in the sibling states: DeviceCorrupt, DeviceUpdate, bass prompt, lost connection, save, reconfiguration and binaural-to-monaural. I also need to check whether extension methods such as GetFilteredSide and ContainsSide depend on the old member names. Existing state-selection tests should pass without edits. In particular they should confirm that the reconfiguration side is still cleared after Failed.